In the level editor, while still in select mode after Clone, tapping the "Saved!" message's OK button in the same frame can make the OK button itself get cloned. Saving afterwards then breaks, because the save count treats every clone as a brick. Saving should still succeed and show "Saved!", and the test should cover this case.

The save routine in LE_UserBricksManager walks the editor's objects and calls tmp.getRole() to count non-inactive bricks, because a level needs at least one destructible brick. When the player is still selecting and touches OK on the message in the frame Clone is pressed, the thing that gets cloned is the button, which is not a brick. As a result tmp is probably null for that object, and getRole() fails, so the save never completes. The simplest fix is a null guard on tmp before the role check, which skips non-bricks during the count. Stopping the clone of non-brick objects at the selection stage would also work, but it touches more input code, and the guard protects the save path whatever ends up in the list.

In the existing editor test, I end the run at "gui Save" and then send raw Began/Ended touches at the OK button's screen position using HostInput.Touch. After that I press Clone and Save again and assert that the CustomMessage(Clone) text reads "Saved!". Only then do I tap OK, so the existing Role.Inactive and position checks still run.